When a connection between two entities is routed, a straight guide line should only run between rectangles that sit side by side, overlapping on the other axis. Rectangles placed diagonally must not count as neighbours. Otherwise connectors are routed wrongly around entities. The test suite should pin this down.

The test around this spot already checks that routed connection nodes stay orthogonal: each pair of consecutive nodes shares an X or a Y. It does not check how `RectList.GetNeighbourType` classifies the pair of rectangles that routing starts from. I want the rule stated plainly. If the horizontal ranges of two rectangles are separate but their vertical ranges overlap, the result is `NeibourHorizontal`. If the ranges are separate on both axes, the result is `NeibourNone`. I still need to read `GetNeighbourType` to confirm it compares the ranges this way and does not, for example, only compare corners or centres.

For the test, I put the first rectangle to the right of the second, so argument order is exercised too. A vertical shift of 20 keeps the two 50-high rectangles overlapping, so they are side by side without being aligned. A diagonal pair offset by 100 on both axes overlaps on neither axis. Edges that exactly touch, and rectangles that intersect, are worth a look but not pinned here. The same work also covers recursive relationships never becoming identifying, which other tests check.